Comments across the codebase cite internal design documents, ADR numbers, requirement IDs and contributor-guide sections, for example "(ADR-0011)" in the subject-tagging helpers. These references mean nothing to a reader without those documents, and they go stale as the documents move. Remove the citations so each comment explains itself on its own terms, and leave behaviour untouched.

In SubjectTagging, the class summary, the normalisation comment in the tensor-building loop, and the summary and remarks on SelectTags each contain "(ADR-0011)". The prose around those citations already carries the real content. The summary says it takes CLIP image encoder input and a vocabulary cosine match, and that the session and logging live in ClipSubjectTagger. The loop applies (X_c − μ_c) / σ_c to channel values in [0, 1]. The threshold is inclusive, ties fall back to term order, and the cap drops the lowest similarities. So the citation adds nothing a reader can act on. I considered replacing each citation with a one-line summary of the ADR, but the surrounding sentences already state the rule, so that would only repeat it.

The edit is to drop the parenthetical and keep the sentence intact. In the remarks on SelectTags I need to watch the punctuation: the inclusive-boundary sentence should end with its own full stop, and "Equal similarities…" should stay a fresh sentence. The same cleanup applies across the other interface and model comments, such as repository summaries that point at DESIGN.md sections or REQUIREMENTS.md F-numbers. Because everything touched is a comment or XML doc, there is no behaviour to pin with a test. A build confirms the XML docs are still well formed, and any existing tests for SelectTags and the normalisation code should pass unchanged.